Switching scenes from the character select screen fails with a null reference error when no loading screen object is assigned. Scene loading should still go ahead without a loading screen, and the progress bar should update only when one is present.

Right now loadSceneCoroutine calls GetComponent<LoadingScreenGUI>() on loadingScreenObj without checking it first. If that field is null, the coroutine throws before Application.LoadLevelAsync is ever reached. If the object exists but has no LoadingScreenGUI, the later setLoadingBarFillPercent call inside the progress loop throws instead. Either way, an optional visual piece breaks navigation. I could make the loading screen mandatory with an early error or a required-component attribute, but the screen is only cosmetic, so I would rather degrade quietly.

My plan is to resolve the script only when loadingScreenObj is non-null, keeping the reference as null otherwise, and to guard the fill-percent update with a null check. That covers both the missing object and the missing component. The asyncLoad.progress/0.9f scaling and the per-frame yield stay the same. A test should start a scene load with loadingScreenObj unassigned, and again with an object that lacks the component, and check that the target scene loads without exceptions. Other places that use loadingScreenObj probably need the same review.